The passenger pickup and drop-off code in the Extra behaviour starts each "walk" animation with a heavily parenthesised non-generic GetComponent(typeof(Animation)) call that is then cast to Animation. It works, but it is hard to read and easy to mistype, and it clutters what should be a simple sequence of "pause, play walk, wait, unpause". Other scripts in the project probably share the same style. I want these calls written in the ordinary, type-safe form, with no change to behaviour: the same objects animate, with the same clip, at the same moments.

Right now every pickup branch sets its isEnter flag, writes 1 to the "paused" PlayerPrefs key, fetches the Animation component from a passengers element through GetComponent(typeof(UnityEngine.Animation)), casts the result to UnityEngine.Animation, and calls Play("walk"). It then yields a WaitForSeconds of 0.5f and sets "paused" back to 0. The drop-off branches do the same for the drop elements. When the matching passenger is inactive, they first call SetActive(true) on the drop object and then play its walk clip. Each line nests three or four parentheses around a single lookup, and that makes up most of the noise in these methods.

This is only a readability problem. The non-generic overload returns Component, so a cast is needed, and the cast is spelled out every time. The generic GetComponent<UnityEngine.Animation>() returns the typed component directly. The compiler checks the type argument, so a typo in the type shows up as a compile error. Under the old form the cast would only have been checked when the line ran.

I could cache the Animation components in an array at Start, or fold the five near-identical pickup blocks into a loop over an index. Both would be bigger structural changes that alter when lookups happen and how the flags are handled, and the task is to keep behaviour identical. So I'm keeping every call site where it is and only rewriting the expression. I also keep the fully qualified UnityEngine names the file already uses, so I don't need to add a using directive.

I need to check that semantics are preserved. A missing component has the same effect either way. With the old form, casting a null Component gives null, and calling Play on it throws a NullReferenceException. The generic call returns null too, so it fails the same way. The indices must stay exactly as they are. That includes the isEnter3 branch, which plays walk on both passengers[2] and passengers[3]. That looks odd, but it is existing behaviour and out of scope here, so I carry it over unchanged rather than "fixing" it quietly. The SetActive(true) before Play on the drop objects also stays first. Playing on an inactive object would behave differently.

Other files probably share the same style, so I'll grep the project for GetComponent(typeof and update those call sites consistently. That way this file doesn't end up being the only one converted. I also want to check whether any of those other sites use the result as a plain Component without a cast, because the generic form changes the static type there.

There isn't much logic to test, and this Unity project probably has no automated tests. Verification is mainly a clean compile plus a play-through. Each pickup trigger should start the walk clip on the expected passenger, with the isEnter3 case animating two. "paused" should go to 1 and back to 0 after about half a second. Each drop-off should activate and animate the right drop object only when its passenger is inactive. If a play-mode test exists or gets added, it should check that Animation.IsPlaying("walk") is true on those exact objects right after each trigger. That would catch any index slip introduced while rewriting.